The all-ratios drive-system strategy still checks order-number mergeability with the old string-extension call, while the rest of the motor domain services now use a single shared helper. This call site should match the others so the code builds against that helper. The gearbox selection results must stay the same.

Right now `relevantGearBoxes` keeps a gearbox only if `Find` on its `MatchingData` returns an entry whose `MatchArtnum` can be merged with the motor's `OrderNumberAndShortOptionsMerged.OrderNumber`. That check runs as `IsMergeable` called as an extension on the order-number string. The gearbox-calculation and brake-calculation services are moving to the static `OrderNumberOperations.IsMergeable(a, b)` form, and `MatchShortOptionsExtended` is moving the same way. The extension form is probably going away. If it does, this strategy would stop compiling, or it would check mergeability through a different path from every other service.

I keep the call one-for-one. The motor order number is the first argument and `MatchArtnum` is the second. The `Where`/`Find`/`ToList` structure stays, and the filtered list can still end up empty, as before. I still need to check how the static helper treats a null or empty order number compared with the extension. I also need to find any other extension-style callers. A test should feed one motor and gearboxes with mergeable and non-mergeable `MatchArtnum` values. It should confirm that only the mergeable ones reach `CalculateSuitableDriveSystemsForMotor`, and that the list is empty when none match.